The Crestron.SimplSharp.Reflection wrapper should expose its own reflection enums rather than leaking System.Reflection ones. Examples include BindingFlags, MemberTypes, the member attribute enums, and the assembly name flags, hash algorithm and version compatibility types. Code written against the SIMPL# API should compile unchanged, and the AssemblyName wrapper and assembly attributes must still work.

The AssemblyName wrapper currently passes `Flags`, `HashAlgorithm` and `VersionCompatibility` straight through to the wrapped `System.Reflection.AssemblyName`. That only compiles because the property types in this namespace resolve to the BCL enums. Once the namespace gets its own `AssemblyNameFlags`, `AssemblyHashAlgorithm` and `AssemblyVersionCompatibility` types, those pass-throughs stop compiling. Every getter then has to cast the BCL value into the Crestron enum, and every setter has to cast back, to `System.Reflection.AssemblyNameFlags` or the `System.Configuration.Assemblies` types. The same applies to the `AssemblyAlgorithmIdAttribute` and `AssemblyFlagsAttribute` constructors, which hand the value to the BCL attribute.

I'm choosing plain enum casts over a mapping switch. A cast is only correct if each Crestron enum uses the same underlying values as the BCL enum. The new enums like `BindingFlags` and `MethodAttributes` appear to follow the BCL numbering, but I still need to check that the three assembly enums do too, flag combinations included. A test should round-trip values through the properties. It should also confirm that setting `Flags` or `HashAlgorithm` shows up on the inner `AssemblyName`.